When an item has no currency set, the sale-price currency on the document line comes through as zero. The line should fall back to the database's register currency, so that prices get a valid currency and later conversions and totals work.

When a line is filled from an item, the code copies MyItem.OA_CurrenciesID directly into the ItemSalePriceOA_CurrenciesID column. Items saved without a currency probably have an ID of 0. A 0 does not point to any real currency, so anything that converts or displays the line's price in its currency probably fails or gives the wrong amount. The clearest fallback is ActiveDatabase.RegisterCurrenciesID, which is the database's default currency. I apply it only when the ID is exactly 0 and leave any real currency as it is.

I fix it at this assignment rather than changing the item data, so that existing items keep working. The "Item sale price currency" column still comes from MyItem.Currencies, which may be empty for such items. Whether that text also needs the fallback is worth a look. Other places that read the item currency probably need the same handling.

A test should pin down two cases. An item with currency ID 0 should give the register currency ID on the line. An item with a nonzero ID should keep that ID.